When the character is walking instead of running, the animator gets the horizontal input but not the vertical one. Walk animations therefore cannot show forward or backward direction and look wrong. Walking should drive the animation from both input axes, as running probably already does.

In the movement code of BaseCharacter, the two walk branches do the same things. They loop "Sound_Walk", unplay "Run", and pass only `hr` to the "Hr" animation parameter. The vertical value `ve` is available in that scope, but in these branches it never reaches the animator, so the walk blend cannot react to forward or backward input. The run path probably sets both axes already, but I still need to check it and the animator's "Ve" parameter in the rest of the project.

The simplest fix is to call `animationCtr.PlayAnimation("Ve", ve)` next to the "Hr" call in both walk branches. I could merge the two duplicated branches into one helper, but that would be a wider refactor than this fix needs. An edge case is zero vertical input: passing 0 has to settle the blend to idle-sideways instead of leaving a stale value. A test should check that walking with only vertical input sets "Ve" in both walk branches.